The statistics search classes do not build against the shared condition enums. This class compares m_Condi.UDept, m_Condi.Cli and m_Condi.OutIn against member names that do not match the ones used elsewhere, such as enUDept.None, enCli.Cli, enCli.JinryoDoc and enOutIn.Ipwon. Every search class should refer to the same enum members, so the department, clinic-room, doctor and inpatient filters compile and choose the intended SQL again.

In this class the WHERE-clause builder adds the UDEPT filter only when m_Condi.UDept is not enUDept.None. It adds the JINRYOSIL condition for enCli.Cli and the DOCTORUID condition for enCli.JinryoDoc. The query builder takes the '입원' SELECT branch when OutIn equals enOutIn.Ipwon. The sibling search classes each use their own spellings for the same cases, such as Pc, Partmen, Doct, Inpatient, InPatient and 입원. So the names were probably written per file and never matched against one definition. The members that are consistent across the project are probably enUDept.All, enCli.진료과별, enCli.진료실별 and enCli.담당의별, plus enOutIn.All, Out and In. I will use those names and not add aliases to the enum, so that all classes read the same way.

I am changing only the identifiers, not the logic. The comparisons keep their current sense. UDEPT is still computed as ConvEnumToInt minus 1, per the existing comment, and that only holds if "All" sits where "None" did in the enum's ordering. I still need to check the ordinals. The 진료과별 branch above these conditions also needs a check for the same naming problem, and so do the other OutIn branches later in the file. A test should build each search condition (all departments versus a specific one, each Cli mode, inpatient) and assert the SQL fragment it produces. The filters should match the current intent: no UDEPT clause for All, UDEPT = 1 for enum value 2, and the 입원 query for In.